The DataAccess module exposes its connection and command plumbing, OpenConnection and CreateCommand, to the whole assembly. Other code can open ICUChart connections and build commands on its own, skipping the module's query helpers. These internals should be reachable only inside the module.

Today OpenConnection is Friend, so anything in the assembly can open a raw NpgsqlConnection from the "ICUChart" connection string. CreateCommand is also Friend. It builds an NpgsqlCommand and binds each argument as "p" & i, replacing Nothing with DBNull.Value. Both are plumbing that the module's own helpers probably wrap. Leaving them open lets callers manage connections and parameters themselves. I want both to be Private. That keeps connection lifetime and parameter binding in one place, and it matches the tightening of GenFunction.SignInPage. I could mark them obsolete or add a comment instead, but that enforces nothing.

Narrowing access breaks the build for any outside caller. So I need to search the project for direct uses of OpenConnection and CreateCommand. Any I find must move to the module's public-facing helpers. Nothing changes at runtime. The compiler itself is the main check, plus an existing data-access test that goes through the helpers.